Much of the dialog code for obstacles, obtrusive light and shapes is hard to follow. Message maps, their handlers and small helpers go by three-letter names such as mim, mjf, mkh, scq and nho, so nobody can tell what a map entry calls or what a setter writes without tracing it by hand. The routines should have descriptive names that say which dialog or page they belong to and what they do. Behaviour, offsets and control ids must stay exactly as they are. This matters because reviewing or changing these dialogs now means decoding names first, and mistakes are easy to make.

Right now this part of Module1 builds the AFX message maps for the obstacle dialogs (half pillar, pillar, poly block), the obstacles list dialog, the obtrusive light pages and sheet, and the shape dialogs (arc, points, polygon). Each map is reached through a short name, and each entry points at a handler with a short name: mjf, mjg and mjh for the half pillar dialog, mke, mkf and mkg for the pillar dialog, ndy to ned for the arc dialog, and so on. The helpers they call are the same kind of opaque name: rqa reads a radio button, rpj runs the base dialog init, mkh fetches an obstacle's polyline, scq indexes a CListD3, and the nh* family writes fields of the page's shape.

The bodies are already clear. What is missing is naming, so I plan a pure rename. Each name gets a prefix for the class it works on and a verb for what it does. Map builders become Class_MessageMap. Handlers become Class_OnClickedX, Class_OnKillFocusX or Class_OnSelChangeX, based on the notification code in their Cmd entry: 0 gives a click handler, 512 a kill-focus handler, and 1 a selection change. Where I only know which field a handler touches, I put the field's offset in the name, as in ShapeArcDlg_OnKillFocusValue72 or ShapesPage_SetShapeValue56. That is honest and keeps the name tied to what the code actually writes. For the obstacles list buttons, 4502 to 4505 become OnClickedAddType0 to AddType3. I could rewrite these routines into something more structured, but that would risk changing behaviour in code full of raw offsets, so a rename is the right scope.

I have to rename whole groups of related routines together. The handler definitions live in other partial class files, which must switch to the new names in the same step, together with the GetMessageMap wrappers that call the map builders. Those wrappers need a new name too, like ObstacleHalfPillarDlg_GetMessageMap, so their names stay consistent. Helpers I call here are also defined elsewhere: ClxRadioButton_GetCheck, ClxDialog_OnInitDialog, Obstacle_GetPolyLine, and the ListMI, ListML and ListTI GetCount routines. Any doc comment that names an old identifier, such as the note that says "same pattern as mik", should point at the new name, otherwise it goes stale. I will leave the names I cannot yet place with confidence, such as ner, nhu, nhr, nhp, rnv, ryh, mhz, mia and mif, for a later pass rather than guess at them.

The cached-map statics (s_mim, s_mjn and the rest) can keep their names. They are private and only used inside these builders, so renaming them adds churn without making anything clearer. Every Cmd entry keeps its notification code, its control id and its delegate type. Only the target method's name changes, and the entry order stays the same, because AFX lookup may depend on it.

There is one edge case with C# function pointers. Taking &Name of a static method needs one overload that matches the function pointer type, so a new name may repeat within Module1 across all its partial files only with a different parameter list. If two renamed routines collide with the same parameter list, the build fails at their declarations rather than failing quietly. The compiler will catch any missed reference, because the old names simply stop existing.

Since behaviour does not change, the test should make sure of that. Each message map should give the same set of ids, notification codes and handler addresses as before, resolved through the new names. The obstacle dialogs' OnInitDialog and the radio-button store should still write the same offsets. Deleting the current obstacle should still unlink it, free its polyline and reset the current pointer to the head of the list. A build plus a smoke run of each affected dialog is probably the practical minimum.